The pump code in the CBM20A driver no longer builds against the shared CommonData enums. The status-parameter class refers to component, module-port and pressure-unit members that the shared enums do not define (Iso, Bg, Tg, Lp, ModuleA–ModuleD, MPa). Neighbouring pump files use yet other spellings for the same values. I want the pump module to compile again, with every file using the names the shared definitions actually expose. The loading behaviour for each pump layout (isocratic, binary, ternary, low-pressure gradient) and each port must stay exactly as it is now.

This status-parameter class, a CbmParamManager of StatusData, picks its parameter map from two fields. It switches on ComponentType to call LoadParameterMap_ISO, _BGE, _TGE or _LPGE. Inside each of those it switches on ModulePort. That choice sets the resource manager and the PMAX/PMIN indices, and for the BGE, TGE and LPGE layouts it also sets the ports assigned to _moduleParams. It also converts the maximum and minimum pressure limits from MPa into the configured _pressureUnit through UnitConverter.ConvertPressureUnitCbm. All of this is written against enum member names that the CommonData enums do not use: EnumComponentID.Iso/Bg/Tg/Lp, EnumModulePort.ModuleA–ModuleD, and EnumPressureUnitType.MPa. So the file does not compile.

The cause is plain name drift, not a logic error. The shared enums spell these members ISO, BGE, TGE, LPGE; A, B, C, D; and Unit_MPa. Those names also line up with the existing method names (LoadParameterMap_BGE and so on) and with the resource names (BGE1_StatusParamMap, TGE_StatusParamMap). The sibling pump files show the same drift under different spellings: PumpA–PumpD, BPE/TPE/ISO_LPGE, ModulePortA, and pressure units. So this is not local to one file.

I could add aliases to the shared enums, or give the pump module its own enum with a mapping layer. I reject both. Aliases would leave two names for one value in a shared type. A mapping layer adds translation code whose only job is to hide a spelling mismatch. Renaming the references in the pump code to the canonical members is the smallest correct fix. It also keeps the switch statements readable next to the method and resource names they select. Both places that default _componentType to the isocratic value get the same rename, so the default stays isocratic.

The case structure must stay as it is. ISO handles ports A through D with the ISO1–ISO4 maps. BGE handles only A, assigning A/B to its two modules, and C, assigning C/D, with the BGE1/BGE2 maps. TGE and LPGE handle only port A. Every PMAX/PMIN index pairing stays attached to the same port. One point I want to keep in view: the code notes that the pressure unit is published as the enum's integer value, so renumbering EnumPressureUnitType would matter. This work only renames references and does not touch the enum's numbering. Whether Unit_MPa carries the value MPa was expected to carry is something I still need to check in the shared definition rather than assume.

The other pump classes need the same treatment. That includes the trace-info builder comparing against BPE/TPE/ISO_LPGE, and the method/resource class defaulting to PumpA and ModulePortA. Those files also show some non-enum drift that probably has to be fixed alongside this for the module to build: a CreateTimeProgram call that now takes its result by out, an exception type renamed to UCFatalException, and a help ID. I also want to grep the whole module for any remaining references to the old member names so nothing is missed.

A test should pin the dispatch table. For each component type and port combination, it should check that the expected parameter map loads, the right PMAX/PMIN indices are chosen, and _moduleParams ports are assigned as before. It should confirm that an unconfigured instance reports ISO as its component type. It should also check that a maximum and minimum pressure given in MPa comes out correctly converted into a non-MPa configured unit, which catches a wrong source unit in the conversion calls.